Position numbering of sender virtual devices in the DX transfer area is wrong in two ways. When the device list holds a null entry, the whole pass stops, so later devices keep stale position numbers. Within a device, items without a partner receiver module do not advance the counter, so they share a number with the next paired item. Numbering should skip null devices and go on with the rest, and every numbered item should get its own number. Separately, the maximum-output check multiplies two ints and can overflow for large values, giving a wrong comparison and a wrong number in the message.

Today the loop over senderVirtualDevices returns as soon as it meets a null entry, and the comment says this is on purpose. In practice it means one bad entry leaves every later device with its previous position numbers, and nothing about a null device should affect the others. Changing return to continue keeps the null guard and lets the pass finish. Inside each device the counter starts at 1, and items with PositionNumber 0 are skipped. The counter only advances inside the branch where partnerDeviceItem is non-null. So with A paired, B unpaired and C paired, B, C and C's partner all get 2. I want the increment after the partner branch, so that A gets 1, B gets 2, and C and its partner get 3, while a sender item and its partner still share a number. The comment describing this example has to be rewritten to match, and so does the comment about null devices.

In the length check, multicastMaxOutputLength * maxSenderFrame is evaluated in int before being compared with addressLength. With large enough values it wraps, and the check can pass or fail wrongly. Casting the first operand to long makes the whole product long. The same cast belongs in the string.Format argument so the logged value matches the one compared. I would rather cast than change the variable types, because that keeps the change local. The existing example of 1440 bytes and 2 frames giving 2880 is unaffected.

Tests should cover a list with a null device in the middle and check that devices after it are renumbered. They should check the A/B/C sequence for 1, 2, 3, with each partner matching its sender, and that items with PositionNumber 0 neither take a number nor advance the counter. They should also check a length pair whose int product would overflow, and that the logged maximum is the true product.